Renaming an alarm notification item through a property update does nothing. The new Alias value is dropped, and the duplicate-alias check looks at the wrong value. Renaming an item should store the new alias. It should also refuse a name that another notification already uses, while still allowing an item to keep or re-set its own alias.

Right now, when the properties include an Alias, the code searches AlarmNotificationItems for an item whose Alias equals `alias`. That is the old alias we already used to locate the item, so the search always finds the stored original. The duplicate test then compares that result by reference against `notificationAlarmItem`, which is a clone, so the objects never match. This means any rename hits the duplicate error path (return 10). A rename that got past it would still fail, because the code removes the Alias key from `properties` without ever assigning it to the clone. The rename is lost either way.

I'll search on `newAlias` instead. For the duplicate test I'll compare list positions rather than references: a match counts as a duplicate only when its IndexOf differs from `alarmNotificationIndex`, the slot the clone will replace. I can't use reference equality against the clone, so position is the reliable identity here. After the check passes, I'll set `notificationAlarmItem.Alias = newAlias` before removing the key. Tests should cover three cases: renaming to an unused alias is persisted, renaming to another item's alias returns 10, and setting an item's alias to its current value succeeds.